The relic world tests pick roads by their position among the SegmentManager's children, as if that were the order the run spawned them in. That only holds for the first few roads, so no test can follow a run for long. There is also no test that a run on Mars unlocks areas as it goes: Hard mode at the Intermediate area, then the Ice world at the Professional area. Tests should follow roads in true spawn order for any distance and cover that progression. The existing Wind Gloves test's menu-return wait and purse expectation also need correcting.

Today `StartRun` in the relic tests returns the whole array from `SegmentManager._this.GetComponentsInChildren<PathModel>()`. The tests then index it as `roads[0]`, `roads[1]`, `roads[2]`, and `JumpOverTheChasm` takes both the road being left and the road landed on. This rests on two assumptions. The hierarchy order must match the order the run laid the roads down, and every road the test needs must already exist when the run starts. Both hold for a two-jump test. Neither is something I would rely on once roads are spawned further along or reused, which is probably what the segment manager does as the dancer advances.

What I want to add is a test that runs through the Mars areas until the road's `RoadModel._indexArea` reaches 8, and then 9. I don't want to hard-code how many roads that takes. That means walking the run one road at a time, always asking for "the road after this one". The spawn index `_indexSpawn_1` on `RoadModel` is the honest measure of order. So I'll write a `NextRoad(from)` helper. It takes the roads whose spawn index is greater than that of `from` (or all of them when `from` is null), orders them by that index, and returns the first. `StartRun` becomes `NextRoad(null)`, and `JumpOverTheChasm` looks up its own destination and returns it. Then a loop reads naturally: `road = JumpOverTheChasm(road)` until the area index is reached.

I could keep the array and re-read it after each jump, but then every caller would have to re-sort it and track indices that shift as roads come and go. Another option is a fixed jump count for the area test, but that would break silently whenever the level design changes how many roads make up an area. Querying by spawn index each time costs a little per step but stays correct.

There is one edge case. If no later road has spawned yet, `First()` throws. I'd rather have that loud failure than a silent wrong road. Because the test lands on each road before the next jump, I expect the next one to be there, but that is worth confirming in the run. The "only a landing after a jump over a chasm counts for the relic quest" test also needs `NextRoad` for its second road. Its assertions stay as they are.

While I'm here, the Wind Gloves test has two expectations to correct. After Continue on the reward screen, it waited for `!_isPlayGame`. That isn't a reliable sign the main menu is ready to take the Dancers tap. `CheckDoneEffecctMainMenu()`, together with `_hudOpenReward == null`, says what the next step actually needs. The `_strCoin` text after the second run's three coins should read "4", because it is the purse: it includes the coin kept from the first run. I'll also note that the 60 frames before reading the reward text are there for the reveal.

The new test should pin down the whole sequence. At area 8, `_listWorld[0]._unlockArea` is true, true, false, false, false, and `_typeCurrentUnlock` is Hard. The instant effect `_effModeUnlock` reads "Intermediate area! Hard mode unlocked", and world 1 is still locked. At area 9, `_unlockArea[2]` becomes true, `_listWorld[1]._unlock` is true, and `_effUnlockMap` is active. Checking the "still locked" state at 8 matters, so an early Ice unlock can't pass unnoticed.